The recompiled partial classes fail to build because several files each declare their own __HookSlots table, and the tables disagree in size. Each partial class should have one hook table, large enough for every HookSlot index used by its dispatchers, so that mods can rely on it.

This file declares its own `__HookSlots` array of 1293 entries inside `nfs4_nfs4`. Other files that contribute to the same partial class declare it again with different lengths. One builds it through `ModHooks.BuildSlots`, one calls `ModHooks.NewHookSlotTable`, and one leaves it without an initializer. A partial class cannot hold the same member twice. Even if it could, a dispatcher whose HookSlot index is beyond a smaller array would throw. So I am dropping this declaration and its comment rather than resizing it. I am also removing the `RecompOne.Runtime.Native` using, which appears to be unused.

The table that stays is probably the one whose length grows from 2624 to 2626. I still need to check which class that file belongs to, and whether `nfs4_nfs4` and `nfs4_front` each end up with exactly one declaration. `nfs4_front` also gains a dispatcher on slot 290. A test should confirm that each class has a single table and that every HookSlot index is below its length.